MSPFloat publicly exposes RawValue, the word-swapped 32-bit integer built from the input bytes. It is probably meaningless to callers and clutters the type's surface. Readers should see only the decoded Value and State, while decoding behaviour stays exactly the same.

Today the MSPFloat constructor builds a 32-bit integer from four bytes. Bytes index+2 and index+3 form the low word, and index and index+1 form the high word. It stores that integer in the public RawValue property, then passes it to Numerics.RawToFloat, which produces State and, through an out parameter, Value. After construction, RawValue is only an intermediate that happens to be kept. I could make its setter tighter or make it private. But the constructor is the only place the type uses it, so a local variable is simpler and removes the member entirely. The byte ordering and the RawToFloat call stay the same.

Before removing the property, I need to search the project for readers of RawValue. That includes ToString on this type and any reflection- or serialization-based formatting that lists properties, because those would quietly lose a field. A test should check that a fixed four-byte input at a non-zero index still gives the same Value and State as before.